The camera group configuration panel still works out which group is the domain root through the older garvito business layer. It asks that layer's group manager for the root and caches the answer. Groups now come from the newer folder-based business layer. The root check should be answered by the group's own descriptor. It should also reflect the current root rather than one captured when the tuner was first used.

Today CameraGroupViewTuner decides whether a configurable object is the root group in two steps. It casts group.BusinessObject to the old Group type. It then compares that object's Id with a root group that it fetches lazily, through IBusinessLayerProvider.GroupManagerAdapter.GetRootGroup(), and caches in _rootGroup. Two things are wrong with this. First, it ties the tuner to the garvito layer, and the group selector editor is moving off that layer onto businessLayerProvider.Folders. Second, the cache means a later change of root is never seen. Once groups are backed by folders, the business object is probably a GroupTypeDescriptor, and the cast to Group would fail.

I could keep a cached root and look it up among the folders instead. A simpler option is for the descriptor to expose IsRoot, so isRootGroup reads that flag and holds no state at all. That drops the _rootGroup field, the rootGroup property, the Id comparison and the garvito using. The null check and the type check stay, so non-group objects still get the non-root command set. I still need to confirm that GroupTypeDescriptor has IsRoot and that every group's BusinessObject really is that descriptor. A test should check that the root folder's group gets the root command set, another group does not, and a non-group object does not.